When a multiplayer race is lost to the bot (the ghost crosses the finish line first while the hero stands still), the player's stored ranking should drop by one and never go up. It should not be counted as a win either, and the result screen should say so.

The race-result path takes the outcome and applies a ranking delta to MultiplayerPlayerData before saving it under the "MutliplayerPlayerData" key. The existing tests in this class cover results that feed board.localUserScore. The loss-to-bot case has no test yet. A loss should show "You lose" and "Player score -1", and it should persist Ranking 299 from a starting 300 with Wins left at 0. I don't want to trust that from reading the scoring code, since a sign error or a wrongly credited win would go unnoticed.

So I'm adding a test rather than reworking the scoring. It seeds a known ranking, opens the race, and puts the finish line 10 units past the ghost. It runs with zero input so the hero can't win. Then it checks the title text, the score line, the saved ranking and wins, and that EngineHost.Errors stays empty. A nonzero starting value of 300 makes an off-by-one or a sign flip obvious. If it fails, the scoring code still needs a look.